The backward-pass loops in the scheduling code are hard to read. Each iteration spreads one array lookup over several temporaries: the activities array, the activity id, and sometimes a copied constraint field. The conditions carry redundant parentheses, and the final fill of the project-finish float flags measures its length through a second alias of the same array. Three loops have drifted into different styles. I want these sections written plainly and consistently, with identical behaviour, so future reviews of the P6, SDA and progress-override branches focus on logic rather than noise.

Each of the three backward-pass loops walks topoSortedActivityIds downward from an index while it stays at or above the active offset. It looks up the ActivityInputs for the id at that index and tests the sign bit of exists_activityConstraint against int.MinValue. If the bit is set, it runs the mode-specific processing step: P6 retained logic, SDA, or progress override. Otherwise it calls backwardPassClearActivityOutput. In the first two loops the lookup goes through a declared-then-assigned local for the activities array and another for the activity id, with every assignment wrapped in parentheses. The third loop does the same thing in compact style and also copies exists_activityConstraint into a local before testing it.

Nothing here is wrong behaviourally. The cost is readability. The temporaries hide that each iteration is a single indexed read, and the three loops look like they do different things when they do the same thing. I want one expression per loop: schedule.activities.rawArrayUnsafe indexed by schedule.topoSortedActivityIds[index]. The sign-bit test should read directly off the struct field, without the double parentheses.

One thing to confirm is that folding the lookup changes no semantics. ActivityInputs is read by value from rawArrayUnsafe, so the local is a copy either way. The activities array is fetched from schedule each iteration in both forms, so there is no caching difference. In the third loop, the copied exists_activityConstraint was read from that same copy. Reading activity.exists_activityConstraint directly gives the same value. Evaluation order stays the same: the id lookup happens before the element lookup.

The tail block fills output.actTotalFloatDrivenByProjectFinish with false. It starts at activeActivityOffset and covers the array length minus that offset. Today it takes the start from a local copy of the offset and the length from a second alias, floatDrivenArray.rawArrayUnsafe.Length. That is the same array floatDrivenFlags already holds. I can use floatDrivenFlags.Length and schedule.activeActivityOffset directly, which leaves the count the same. If the offset equals the length, the count is zero and nothing is filled, as before. If the offset were past the length, the count would be negative and the fill would fail, exactly as it does now. I do not change that. The existing comment's example, length 10 and offset 3 filling positions 3 through 9, still holds.

I considered going further and pulling the shared loop skeleton into a helper that takes a processing delegate. I am not doing it. The three processing calls have different argument lists, and these are hot per-activity loops where a delegate or closure would add overhead. The generic T parameters and the mode-specific comments also read better inline. Keeping the loops separate and only simplifying their bodies is the lower-risk choice. Nothing outside this file needs to change, because no signatures or visible names move.

For tests, the existing backward-pass coverage should stay green. Worth pinning down: a schedule mixing activities with and without the sign bit set, run through each mode, showing processed versus cleared outputs in topological order. A case where index starts below the active offset should visit nothing. The float-driven flags should be false from the active offset up to the end, with earlier positions untouched.